The online integrity scan in ManagementDispatcher is very hard to maintain. It lives in a nested helper class with meaningless names (ao, st, sr, gb, gd, gm, ss), and the dispatcher's dependencies are named differently from file to file (fy and gb here, _operations, _runtime and _configurationStore elsewhere). Reviewing the write-suspension and cancellation logic is error-prone as a result. The code should read as ordinary dispatcher code, with clear and consistent dependency names across every part of the class. Behaviour must stay exactly the same.

Today the online scan sits in a private nested class `ao`, and its `st()` method does the work. That method reaches every dependency through an `sr` reference: `sr.gb` for the disk target runtime, `sr.gd` for operation progress and `sr.gm` for the log. It also caches the progress callback in a field `ss` through `??=`. The logic itself is sound. It suspends writes before the try, takes the operation's cancellation token, flushes local and then remote, reports "Sprawdzanie chunków", runs ScanIntegrityAsync and completes the operation with the report. A cancellation with the token set marks the operation canceled. Any other exception is logged and fails the operation. ResumeWrites runs in the finally. `GetDiagnosticsAsync` in the same file uses the equally opaque `fy` and `gb`.

The problem is readability, not behaviour. It is unclear what `ao` captures or who creates it. A reader has to trace `sr` back to the dispatcher to learn that `gb` is the runtime. I want the scan to be a plain dispatcher method, `BeginIntegrityScan`. It starts the operation with the stage labels "Synchronizacja cache", "Sprawdzanie chunków" and "Raport integralności", runs the body on `Task.Run`, and returns the operation at once. The body then closes over `request` and `operation` directly. I will name the dependencies `runtime`, `operations`, `log` and `configurations`. I'm choosing a plain method over keeping a nested state class with better names because the closure already holds everything the class held. The extra type adds nothing.

The cached delegate goes away in favour of an inline lambda. Each `ao` instance was probably tied to one operation, so the caching likely saved nothing. An inline lambda also makes the capture of `operation` obvious. I will drop the comment about reusing the delegate, since it no longer describes anything. The other comments stay: why suspension happens before the try, and why the local flush comes before the remote one. The ordering they describe is unchanged.

The renaming has to be consistent across every partial file of ManagementDispatcher. The credential update code should use `dropboxOAuth`, `configurations`, `runtime` and `credentials`. The offline recovery scan in RunIntegrityOperationAsync should use `operations`, `recovery` and `log`. That probably means declaring these once, likely as primary-constructor parameters, and removing the old fields. I still need to check who used to construct or invoke `ao.st()` and point those callers at `BeginIntegrityScan`. Any leftover reference to `ao`, `fy` or `gb` will fail the build, which at least makes misses easy to find.

Tests should pin down the behaviour that must survive the move:
- The returned operation carries the three stage labels.
- FlushLocalAsync runs before FlushRemoteAsync, and both run before the scan.
- Integrity progress from the runtime is forwarded to ReportIntegrity for the right operation id.
- ResumeWrites is called exactly once after success, after cancellation through the operation token, and after a scan failure.
- A cancellation marks the operation canceled rather than failed.
- A failure writes the log line and calls Fail with the exception.